Two problems affect the device list. When a device announces itself and all 30 rows are already taken, adding it runs past the end of the list instead of being skipped. Also, a model cell that holds an empty string is not treated as empty. The list then behaves as if it were in normal mode, and clicking a blank row can wipe the remembered device's IP. Blank rows should give the "no id" behaviour, and direct connect should still reach the announced device.

When an announced device is added, the else branch writes ps into row retSpaceRow(0) with no bound check. Once all 30 rows are occupied, that index probably falls outside the grid. I'll guard the branch so it only writes when retSpaceRow(0) is below 30, and silently drops the device otherwise. The cell-content click handler decides between first-discovery mode and normal mode by testing whether row 0's column 2 is null. But the code elsewhere clears cells by assigning "", so a cleared model cell counts as filled and the click falls into the wrong branch. I'll compare with Convert.ToString(...) == "", which treats null and "" the same, and use the matching != "" test in the else-if branch so the two stay exact complements.

Inside the first-discovery branch, _ipStr is set from column 0 of the clicked row unconditionally. A blank row therefore overwrites the remembered announced device's IP with "", and direct connect from Form5 loses its target. I'll only assign _ipStr when ps is non-empty. The test helpers need two adjustments. The start state should clear the first four cells of each row to null. The open-device wait should use IsNullOrEmpty on column 2. The test should click blank row 0 and expect the "未有id" message. A double click should then open an empty Form5, and btnDirect should still show 127.0.0.9, RTU-2900 and V4.00. Form5 should be closed afterwards.